The v83 converters are meant to map between the latest service types and the v83 types, but the "latest" side of each signature names the v83 type instead. For PluginUrlResponse and similar types, both sides may end up as the same type, so callers cannot convert latest objects to v83 and back. Each converter's source and result types should name the correct types in each direction.

In PluginUrlResponseConverter, ToServices83 extends ZenreTix.Services83.PluginUrlResponse and returns a bare PluginUrlResponse. Inside namespace ZenreTix.Services83.Converters, that bare name probably resolves to the v83 type too, so the method maps a type onto itself. FromServices83 and both array overloads have the same problem. The latest types live under ZenreTix.CRM.Services, so that is the namespace the "latest" side must name. MultiAlarmData, PhoneListItem, ErpSyncEngine, FieldMetadata, PocketDeviceInfo, PluginResponse and the other converters follow the same pattern and need the same fix.

I will write the fully qualified ZenreTix.CRM.Services name on the latest side rather than adding a using directive. A file-level using probably would not win: types in the enclosing ZenreTix.Services83 namespace are likely found before imported ones. A full name also makes each signature say plainly which side is which. The bare PluginUrlResponse stays the v83 type. The method bodies, including the null checks and the array loops, keep their current behaviour. Any callers that relied on the old signatures still need a look. Tests should round-trip a populated latest object to v83 and back. They should also check that a null input gives null, and that arrays keep their length and order, with a null element giving a null slot.